After an export that has auto-upscale on export enabled, the next export without upscaling still contains the upscaled card pixels, and the preview keeps showing them. An export should leave no trace. A later export without upscaling should give exactly the card's own pixels again.

In its finally block, the export in MainViewModel already resets the shared SheetRenderer's auto upscaler to null. That covers cancelled and failed exports too, so the upscaler itself never outlives the export. The cards it produced do, though. The renderer keeps rendered or loaded card images in a cache, and the preview shares that renderer. Once a card has been upscaled during export, the cache probably keeps serving that upscaled version to the preview and to any later export, even with upscaling turned off. The fix is to call _renderer.ClearCache() in the same finally, but only when AutoUpscaleOnExport is set. Clearing every time would also discard a cache that the export never touched, so the preview would reload for nothing.

The test loads a low-resolution noise card: 60×84 pixels, about 24 DPI on a 63×88 mm card. It sets Dpi to 100 and ExportMode to PngPages, then exports three times: first without upscale, then with it, then without it again. The upscaled front page must differ from the first page. The final page must be byte-identical to the first, which pins that no upscaled pixels survive.